Text rendered through this drawing path can wrap or get truncated wrongly, because the size used to measure attainable text does not match the area the text is actually displayed in. Also, the temporary GDI font is not always restored and released, which can leak handles. Both should be fixed.

In the measuring step I build a DrawStringParameters whose layout rectangle is sized from textSize, then ask DrawUtility.MeasureString for charsFitted, linesFilled and attainableSize. The rectangle should reflect the space the text is displayed in, textDisplaySize. Measuring against textSize probably yields fit and line counts that disagree with what is later drawn. So I'll build that RectangleF from textDisplaySize and leave the other parameters as they are.

The second problem is font cleanup. Right now the SelectObject that restores hPrevFont and the DeleteObject on hFont run inside the try block right after DrawUtility.DrawString. If anything throws before that point, or that branch is skipped, the created font stays selected in NativeDC and is never deleted. I'll move the cleanup to the end of the method, after the try/finally and after sf is disposed, still guarded by hFont != IntPtr.Zero. Whether it belongs inside the existing finally instead needs a check, since I don't know what that block releases and in what order. A test should confirm measured sizes match the rendered rectangle and that GDI handle counts stay flat over repeated draws.